The upload to the CCPC chest-pain platform cannot send a complete case. The payload model in the interface project has nowhere to put the patient's basic registration data, the in-hospital diagnosis and treatment record, or the details of the PCI intervention. Without these sections the platform cannot accept or audit a case, so clinicians would have to re-enter the data by hand. The upload needs to carry all three sections, with field names and value types that match the platform's published format exactly, so that a checked patient in the list window arrives on the platform complete.

The namespace HL_FristAidPlatform_ChestPain_Interface_CCPC already holds typed DTOs for the upload, such as DiagTreatModel for the treatment-unit section. The overall CCPCModel that HttpClient.PostData serializes and sends needs separate sections for the registration record, the in-hospital treatment record and the intervention record. There is no shape for these three yet, so the mapping code in the patient list window has nowhere to write them.

I will add three plain classes next to DiagTreatModel, one per section, with auto-properties only. I could build each section as a JObject or a dictionary. But the rest of the file uses typed classes, and typed properties give the mapping code compile-time names. Property names have to match the platform's field names to the character, because the serializer probably writes them as-is. That is why the odd mixed casing such as IS_Ddimer, Ddimer_VALUE, IS_NTproBNP and NTproBNP_VALUE stays as it is instead of being made uniform. The section keys also need to line up with what the tests read back, for example REGISTER_ID, NO_ECG_IMAGE_REASON, ECGS and CTNTS.

Types need care. Most values, including every time field and dose unit, are strings, because the platform takes formatted text. A few are numeric in the spec: AGE, HEIGHT and STATUS in the registration record, and the aspirin, clopidogrel and ticagrelor doses for each of STEMI, NSTEMI and UA. WEIGHT stays a string while HEIGHT is an int, which follows the format rather than taste. One edge case to keep in mind is that an unset int serializes as 0, not as a missing value. The mapping code has to be sure that 0 is acceptable to the platform, or fill these fields only when there is data. Troponin values also stay strings on purpose, because the platform wants qualifiers such as "<=0.01" and ">0.5" passed through unchanged.

The treatment section also holds lists: ECGS of ECG, CTNTS of CTNT, and in the PCI section CORONARY_ANGIOGRAPHIE_LIST of CoronaryAngiographie. I am assuming those element types are already defined in this project. That still needs a look before building, and if they are missing I will add them in the same format-matching style. The treatment class is large because it flattens the STEMI, NSTEMI, UA, aortic dissection, pulmonary embolism, non-ACS, other and pending-diagnosis branches into prefixed fields. Splitting them into nested objects would not match the flat format the platform expects.

Other work has to follow. CCPCModel probably needs properties of the three new types, and the list window's upload routine has to fill them from the platform database. That includes choosing the stored CCPC register id over the one in the grid, building data-URI ECG images with the right image type, and writing the no-ECG reason when there are no images.

The tests should pin the serialized output rather than the classes themselves. Upload_MapsEachSectionByItsRules should check that the troponin strings come through unchanged, that ECG images carry the correct png, jpg or jpeg prefix, and that an empty ECGS list comes with the reason text. Upload_StoredRegisterIdWinsOverTheGridOne should pin REGISTER_ID. The signing test guards PostData, which sends this model.